The section editors no longer build against the updated section model. The regular-column section type has a new name, and the rebar calculation now takes more arguments. Saving sections to the tree and previewing rebar must keep working exactly as before.

This file picks the parent tree node for a saved section by comparing `apm0.sectionType` with the old regular-column enum member and then looks up "tnodRegularColumnSection" in `tvLeftSections`. I point the comparison at the renamed `NormalColumnSection` member and keep the node name unchanged, so the tree layout and any saved lookups stay the same. The other editors (Z-shaped, L-shaped and the rest) use the same comparison and need the same rename.

The preview first builds the outline with `getGeometry(null).getPointList()` and then calls `getSteel(this.curProject, um0, this.curModel)`. That call now needs three more arguments. I pass 0, -1E+99 and 1E+99. These are probably an index and lower and upper bounds, so the huge values should leave the result unrestricted, like the old call. I still need to check what `getSteel` does with them.

A test should confirm that a regular column section lands under the regular root node. It should also confirm that a sample section still produces the same first scheme in `um0.sScheme`.